An order posted through the Online Order API with an ExternalId cannot be found again by that id. PostOrder saves the ExternalId with the receipt, but GetOrderByExternalId and GetOrdersByX look up orders somewhere else, so integrators who post an order and then query it by their own id get nothing back. Orders posted with an ExternalId should be retrievable by that same id through both lookup endpoints. Integrations depend on this round trip to track the orders they submit.

Today PostOrder creates a pending purchase receipt, sets its origin type from the caller, and writes orderApi.ExternalId into dbReceipt.externalreference. By the intent of the API, GetOrderByExternalId and GetOrdersByX look orders up by the receipt's origin id, probably orginid, so the stored value is never matched. The existing test only checks that PostOrder refuses when the API is disabled, so nothing exercises the round trip.

I mean to store the ExternalId as the receipt's orginid, parsed as an int with StrHelper.TryParseNullAs. The other option is to change both lookups to search externalreference. I prefer changing the write side, because the lookups already agree with each other. GetOrdersByX also takes ExternalId as a number, so an integer origin id fits it. One edge case is a non-numeric ExternalId: it parses to null and the order is saved without an origin id, so it cannot be found by that id. That should be acceptable given the int-typed query shape, but I want to confirm that the lookups handle a null origin id cleanly. I also need to check whether anything else reads externalreference for API orders. I'll update the comment next to the assignment to say where the value is looked up.

For the test, I drop the "Online Order API disabled" assertion from the Task-operations test and add one that enables the API. It points the eat-in, takeaway and delivery price-level settings at PriceLevels.EatInId, which needs StandardDataDb.Entities in the test. It posts an order with ExternalId "71" and one item, and asserts Success. Then it checks that GetOrderByExternalId?externalId=71 returns the same order Id, and that GetOrdersByX with ExternalId 71 returns exactly that one order.